Several remote-link and interface-adapter behaviours are wrong or have no tests. Connecting to a remote server reports success even when the dual-UDP link cannot be set up because the local UDP port is already taken. Closing the interface adapter leaves its network listener running, so datagrams sent afterwards are still relayed. Buffered end-of-line relaying has no test for a line split across two chunks. The comm loop over a client link with no device attached has no test either. Callers need a truthful connect result and a Close that really stops relaying, and all of these should be covered by tests.

Today ConnectToRemoteServer reads the server's reply and, for the dual-UDP link type, calls SetupDualUDPLinks. It then closes the socket and returns true no matter what that setup returned. A caller whose UDP_port_in is already bound elsewhere gets a success result with no working link. The fix is to carry the setup result out as the return value. To pin this down, the existing loopback-server test binds a UdpClient with ExclusiveAddressUse to an ephemeral port, points UDP_port_in at that port, and asserts that the connect returns false. Reusing the server that test already runs is cheaper than building a new fixture.

On the adapter side, Close only closes relay_port. The network relay in/out clients stay open, so the async receive keeps feeding Write. Closing those clients as well means the pending EndReceive will throw ObjectDisposedException. That callback has to swallow the exception and return instead of crashing a pool thread. The test calls Close, sends a byte from the "application" socket to the adapter's input port, waits briefly, and asserts that NextPacketToSend.payload is still empty. In the same test I cover buffered mode: with ImmediateOutput off and BufferedEOLChar set to '\n', the chunk "o" followed by "k\n" should reach the app as the single datagram "ok\n". I subscribe a no-op RxEvent so that the event path also runs in buffered mode. In that mode RxEvent should get the buffered Output rather than the already-flushed Out.

For the comm loop, I want CommsManager started over a client-only dual-UDP link with no device attached. Its worker thread should stay alive, and AttachDevice should throw InvalidOperationException while it runs. I read the private "thread" field by reflection, because nothing public exposes it. Whether the loop currently survives having no device, and whether AttachDevice already guards against running, still needs a look in CommsManager. Cleanup has to stop both the manager and the pipe even if an assert fails.

Related hardening goes in at the same time. OutputStream's Stop should skip a null thread instead of relying on the catch, so the port still gets closed. The parser and CSR single-byte writes get their own small tests in their own files.